The Visio export code for application overviews is hard to read and maintain. Layout values such as the legend font size, item widths, spacing and box position are bare numbers scattered through the legend and shape-update code. The number 32 silently means "item width plus gap". Some messages interpolate string literals for no reason. One variable holding supplier colours is called `constants`, and there are small dead or redundant statements. I want this cleaned up so the layout is expressed in named, shared values and the code reads plainly. Exported Visio pages and console messages must look exactly as they do now.

The exporter finds the EA package with stereotype Application and opens the Visio document. It looks up the page named "Application" and updates shapes for the software elements. It then lays out a legend with one shape per supplier, named "Legend_" plus the supplier. Each legend shape is created without a line, pinned top-left, given a 14 pt font, and placed at x = 30 + i*32, y = 22, with width 30, height 10 and angle 0. Once all suppliers are placed, the existing "LegendBox" shape is resized to x 25, y 30, width 10 + i*32, height 22, angle 0. Element shapes on the page also get a hard-coded 14 pt font.

None of this is wrong in behaviour. The problem is that the numbers have no names. The 32 in both formulas is the item width of 30 plus a gap, and nothing says so. If someone widens legend items, they have to know to touch three places and keep them consistent. The two font-size calls repeat 14, and every call passes 0 as the angle. I'll move these into the shared Constants class that already holds MapSupplierColors, since other parts of the project are moving magic values there too. That covers the default font size, the default shape angle, the legend item width, the horizontal spacing between items, and the legend box position, padding and height. The step inside both formulas becomes item width plus spacing, so the relationship is explicit and there is one source of truth. To keep output identical, these constants must evaluate to the current numbers: width 30 and spacing adding up to 32, padding 10, box at 25/30 with height 22, font 14, angle 0.

There are also a few smaller cleanups. The error and warning messages interpolate the literal "Application" through a placeholder, and the legend name does the same with "Legend_". Writing the text directly gives exactly the same strings and is easier to read. The local `constants` that receives the supplier's colour entry is misleading next to the real Constants class, so I'll rename it to `shapeColors`. In SetShapeTextFontSize, the intermediate `formulaU` variable adds nothing, so I'll assign the formatted "{pt} pt" straight to the cell. In the failure path that quits Visio, `visioApplication = null` comes right before `return null`. It appears to be a local, so the store has no effect; I'll confirm that before dropping it.

I'm deliberately not reworking the layout into a helper or computing positions differently. The loop counter `i` still drives both the item x position and the box width after the loop. With zero suppliers the box width stays at just the padding, which is what happens today. Missing keys in MapSupplierColors still throw as before; that isn't in scope.

Other files are being tidied in the same spirit, with renamed locals, removed dead variables and extracted console masks and SQL formats. Nothing here depends on those, but the new Constants entries have to exist before this file compiles.

A test, or at least a manual export, should pin down that legend shapes land at the same coordinates and sizes for one, two and several suppliers. The LegendBox width must still be 10 plus 32 per item, the font formula must still read "14 pt", and the missing-package and missing-page messages must be byte-for-byte unchanged.